When the Horizon server presents an untrusted certificate (a server certificate error), the app management service still connects, just as it does in warn-and-allow mode. Only the self-signed, warn-and-allow case should continue; an untrusted certificate should end the run.

Today `OnServerCertificateError` treats `HorizonCertificateErrorCode.ServerCertError` and `WarnButProceed` the same way. It logs "Self-signed certificate detected in {Url}." and calls `ProceedToConnection` with `args.SecondaryConnection`. So an untrusted certificate is let through. The log message also mislabels it as self-signed. The condition is simply too broad: `ServerCertError` was folded into the proceed branch.

The smallest fix is to narrow the condition to `WarnButProceed` only and add a comment saying untrusted certificates end the run. I keep the warning and the proceed call as they are for the allowed case. I don't add special handling for `ServerCertError`. What happens when the branch is skipped is probably handled by the rest of the method or by the SDK not getting a proceed call, and that still needs a look to confirm the run really stops. A test should check two things. With `WarnButProceed`, `ProceedToConnection` is called. With `ServerCertError`, it is not.